The tile collision code in several entity classes checks for an empty map cell by comparing TileID against a bare magic number, written as 0xFFFF in some places and as 65535 in others. Both mean the same blank-tile sentinel, but nothing says so, and the two spellings make it hard to search for every place that depends on it. If the sentinel ever changed, any missed comparison would treat an empty cell as a real tile and index the tileset with a bogus ID. The empty-cell check should use one named definition of the blank tile everywhere, with collision behaviour staying exactly as it is.

In this file's collision loop, each cell taken from Core.TilesToCheck is tested with TileMap.Map[XCounter, YCounter].TileID != 0xFFFF before its ID indexes TileSet.TileList to read its Solidity. The same test guards the lookups of the neighbouring cell. Going down (CollisionStepMovement.Y > 0) it checks the cell above, and going up the cell below. Going right (X > 0) it checks the cell to the left, and going left the cell to the right. Each neighbour check first confirms the index is within 0 and TileMap.Height or TileMap.Width. So 0xFFFF is the "no tile here" value, and every comparison guards an array index into the tileset. Other entity classes repeat the pattern, some writing it as 65535.

The trouble is only in how the value is written. A literal repeated across files, in two spellings, is easy to get out of step. I want one definition on the tile map type, cTileMap.BLANK_TILE, and every comparison switched to it. I'd rather not add a helper such as an IsBlank method on the map cell. The existing code reads the ID right after the check to index TileList, so a plain constant comparison keeps each call site's shape intact. It also makes the change purely mechanical across the collision copies. Folding the duplicated collision code into one shared routine would be the bigger fix, but that is a separate job with real behavioural risk.

The constant has to equal 0xFFFF, and its type has to compare cleanly with TileID without changing the result. If TileID is an unsigned 16-bit value, the constant should probably have that type or a compatible one. I haven't checked TileID's declared type here, so that needs a look. Any code that writes the blank value into the map probably still uses the literal, and should move to the constant too, or the named sentinel and the stored one could drift apart. The files not covered here need a search for both 0xFFFF and 65535 used as tile IDs. The bounds checks and the order of the short-circuit conditions stay exactly as they are.

A test should pin the constant to 0xFFFF and confirm that an entity moving into or next to a blank cell neither collides nor reads from TileList. It should also check that an entity landing on a solid tile whose neighbour is blank still collides as before, in each of the four directions.